When a link-creation request comes in from Outlook and no user is signed in, building the usage metrics throws a null reference. The comment says metrics are filled before the login check so the logged-out case is also logged as "failure". Instead, the handler crashes before that check is reached. The logged-out path should run through and record its metrics event like any other attempt, so failed attempts are not lost and the request does not blow up.

In the Outlook link-created handler, the metrics dictionary is built with GetDefaultProperties. Its tracking argument comes from mainModel.CurrentUser.UserspaceState.DefaultLiveLinkTrackingState. Then "modified_access_log" compares that same default against Minimal and Detailed. All of this runs before the `if (!mainModel.LoggedIn)` check, on purpose, so the logged-out case gets its "failure" metric. When nobody is logged in, CurrentUser is probably null, or UserspaceState is, and the first dereference throws. Moving the metrics after the login check would lose the logged-out logging the comment asks for. So I'll keep the order and make the access null-tolerant instead.

For the tracking-state string I'll use `?.` on CurrentUser and UserspaceState and fall back to "" with `??`. That matches the empty string already passed as the third argument. In the two comparisons, the `?.` chain yields a nullable enum. Comparing null to Minimal or Detailed is false, so "modified_access_log" becomes "no" when there is no user. I think that is a fair value for "not modified". The fields "files" and "other_uploads" are unaffected. A test should send a link-creation request while logged out and check three things: no exception is raised, a metrics event with result "failure" is emitted, and modified_access_log is "no" with an empty tracking property. A logged-in test should confirm the values are unchanged.